Three dropdown-handling routines in this utility class each store their XmlSerializer for DropdownBase in a local called just "x". The single letter tells a reader nothing. In the routine that deserialises the dropdowns and then writes them back to the file, "x" is used on both the read and the write, far apart from where it is declared. I want that local given a descriptive name in all three places, so the code reads clearly and consistently. Behaviour must stay exactly as it is.

Three methods follow the same pattern. Each builds an XmlSerializer for Portable.Core.Xml.DropdownBase, wraps the UTF-8 bytes of the text in a MemoryStream, calls Deserialize, and casts the result with "as" to DropdownBase. The third method also calls Serialize on the same serializer to rewrite the updated file. The comment there notes that this normalises formatting and can leave the file partly written if serialisation throws. In all three the serializer is held in a local named "x", which hides what it is. The write-back call is the worst case, because it sits well inside nested blocks.

I'm renaming the local to "serializer" in each method and updating every use: the three Deserialize calls and the one Serialize call. The locals are scoped to their own methods, so there is no clash between them. I still need to check each method for an existing local called "serializer" that would collide, and for any stray "x" I might miss, such as a lambda parameter.

I also considered moving the repeated construction into a shared static serializer or a helper method. That would reduce duplication and avoid building a serializer on every call. But it changes lifetime and threading assumptions, and it goes beyond a readability fix, so I'm keeping the construction where it is.

Nothing else depends on these local names, and no public surface changes. A new test doesn't really fit a pure rename. The code compiling, plus any existing tests of loading and rewriting dropdowns, should confirm nothing shifted. The important thing to keep pinned is that the rewrite still round-trips the same data through Serialize.